Saving or loading a device profile can still crash the caller. If the chosen file cannot be opened, for example because it is locked by another program, access is denied or it has gone missing, the exception is not turned into the usual failure return of 1. It escapes instead. Separately, the check for whether a folder can be written to counts ACL rules for every account on the machine, not just the current user's, so the answer can be wrong. Both should reflect what the person running the plugin can actually do, and should fail gracefully rather than throw.

Today the save and load methods open a FileStream in a using statement and put the try/catch only around Serialize or Deserialize. The FileStream constructor runs outside the try, so any IOException or UnauthorizedAccessException from opening the file reaches the caller. The load method even has a comment saying so. I want every failure tied to the file, whether opening, serializing or the final dispose, to return 1, as a serializer failure already does. On load, profile should also be set to null.

The simplest fix is to swap the nesting: put the try outside and the using inside. That covers the constructor and also Dispose. Dispose matters on save, because flushing the buffered write can throw there too. The obvious alternative is a second try around the constructor alone, but it would repeat the catch body and still leave Dispose uncovered. The currentDirectory update already comes after the try, so it still happens only on success. The save path still truncates the file with FileMode.Create, so a failed save can still leave the file empty or partly written. The comment about that stays true.

For HasWritePrivilege, GetAccessRules is called with typeof(SecurityIdentifier), so each rule's IdentityReference is a SecurityIdentifier. I can compare it directly to WindowsIdentity.GetCurrent().User, or look it up in identity.Groups. Filtering the rules that way before the allow and deny checks means another account's deny no longer blocks us, and another account's allow no longer grants us access. I need to check whether System.Security.Principal is already imported and whether anything else depends on the old, broader meaning. The doc comment has to change to match.

Tests should show that saving to a locked or read-only target returns 1 and does not throw, and that loading a missing or locked file returns 1 with profile null. They should also show that a folder writable only by a different account is reported as not writable. One edge case still needs a look: identity.Groups may be null for some kinds of token.